Page-sequence uniting (combining and reordering pages, either into a new file or back over the anchor PDF) runs on its own separate execution path in the quick session. That path repeats the gating, publishing, overwrite and cleanup logic found elsewhere, and it has drifted. For example, a cancellation that arrives while a result is being published is reported as a publish failure, not as a cancellation. Page-sequence results should follow the same publishing and cancellation behaviour as every other operation, so there is one set of rules to maintain and users see consistent results.

Right now `ExecuteUniteAsync` wraps the whole page-sequence job in its own `Task.Run`. It takes both `executionGate` and `previewGate`. It writes an `overwrite` flag into the caller's `args` dictionary, based on whether `anchor` is null. It creates an "operation" task directory, calls `UnitePageSequence`, and records `pageSnapshotDependencies` for that directory. Then it does one of two things. It either publishes the candidate through a local `publish` delegate, or it validates the candidate with `ValidatePageOverwrite` and swaps it in with `File.Replace`. On the overwrite path it adds the temporary directory to `pageSourceSnapshots` and sets `temporary` to null, so the finally block does not delete it.

That local `publish` delegate is a private copy of logic the batch path also has. The copies already differ. The delegate's catch is a bare `catch(Exception)`, so an `OperationCanceledException` raised inside `Publish` becomes an `IOException` saying the result could not be published. The outer handler then reports it as a failure, not `Cancelled`. The batch publisher I'm consolidating on excludes cancellation explicitly. It also keeps the skipped-output handling, the readable-results bookkeeping and the keep-the-finished-file fallback in one place. Having two copies means every fix has to be made twice, and this one evidently wasn't.

I'm removing the method rather than patching its catch clause. Fixing the filter in place would close this one gap but would leave the duplicated gate handling, the mutation of `args`, and the snapshot bookkeeping as a second implementation to keep in sync. Deleting it forces page-sequence work through the shared publishing and progress plumbing. The small `Report(Action<int,string>, …)` overload elsewhere is part of letting that shared code drive progress without an `IProgress` wrapper.

The overwrite branch is the part I need to be careful about. Its ordering is deliberate. Validation failures become an `OutputPublishException` with `committed` false, so the user is told nothing was overwritten. Once `File.Replace` has run, any later failure is reported with `committed` true. The temporary directory has to survive as a page-source snapshot after a successful replace, or later page edits lose their source. Whatever path page-sequence work takes now must keep that validate-then-replace order, the "未覆盖原文件" versus "操作失败" distinction, and the snapshot hand-off. I still need to confirm the shared path covers each of those. The dependency between `previewGate` and page overwrites also needs a look, since this method held both gates for the whole job.

Anything that calls `ExecuteUniteAsync` has to move to the shared entry point, probably through the host bridge or action dispatch. I'll search the project for the name before building. Callers that relied on the method setting `args["overwrite"]` as a side effect also need checking. The page-edit save flow nearby is being reworked too, so the two should end up agreeing on how overwrite stamps and snapshots are recorded.

Tests should cover four cases. First, cancelling during the publish step of a page-sequence job yields a cancelled result, not an error. Second, a skipped output lands in `SkippedOutputs` and adds its warning only once. Third, a failed publish keeps a non-empty temporary file as a temporary output. Fourth, on overwrite, a failed validation leaves the anchor file byte-identical, while a successful replace leaves the task directory in place as a page-source snapshot.